In battle, a player using a gamepad can move the cursor tile by tile with the stick, act on the hovered tile with the cursor confirm, and end the turn, but cannot inspect anything. Mouse players can bring up the details of an enemy troop or a map object, or inspect a ground tile. Gamepad players need the same ability. Pressing the inspect button (Button North) should show the details of whatever is under the cursor, and pressing it again should close them. On an empty ground tile that the current troop can reach, it should inspect that tile instead.

Right now the gamepad module handles three inputs. The stick moves the hover tile one step per deflection, and the first step is taken from the current troop's position. The cursor confirm calls MoveOrAttack on Controller.CurrentHoverTile once _hasCursorTile is set. The end-turn button ends a local turn. Nothing maps the extra face button to inspection, so gamepad players can reach none of the inspect flow the controller already offers. I'll read the press with _inputManager.IsKeyDown on InputActions.Gamepad.UIExtraButton2. The test presses Button North, which I expect is what that action maps to on the pad, though I should confirm the binding. Like confirm, it only acts when _hasCursorTile is true, because before the first stick step there is no cursor to inspect.

For the behaviour I'll reuse what the controller already exposes rather than invent a gamepad-specific panel. If Controller.ShowingInspectDetails is already true, a press calls ClearInspectTooltips and returns. That gives the toggle. Otherwise I look up the troop and the map entity at the tile through _controllerUtility. A troop wins and goes to ShowInspectDetails(troop). A map object is set as EntityToInspect and then shown. On bare ground I play the ground-click effect and the "Common_InspectTile" sound. Only if IsPointWithinReach holds for the current troop with its MovesLeft do I set TileToInspect and move the state machine to State.InspectTile. This probably mirrors the mouse path, so the two inputs should agree. I'd rather check the mouse module and keep them consistent than diverge.

One wrinkle is that the ground effect is placed at _inputManager.Screen.Primary.Position, which is the pointer position, not the cursor tile. I'll leave that matching the existing call, but it is worth a second look. The file also needs the SongsOfConquest.Common.Entities import for IMapEntity, and the class comment should mention the inspect button.

The test should step the stick right seven times so the cursor lands on the enemy at 8 1. One Button North press should produce a ForcedTooltip with the troop's text, and a second press should leave no ForcedTooltip text. That pins down both the lookup and the toggle.